Some casts and conversions in the HTML plugin code restate a type that the expression already has. There is an `as IHTMLElement` on a document's element, an `as string` on an attribute's node name, and a `(string)` on a call that already returns a string. They add noise and warnings. Behaviour must stay exactly the same.

There are three conversions in this file that do nothing. `localDocument.documentElement` is probably already typed as `IHTMLElement` in the interop interface, so the `as IHTMLElement` on it does no work. `IHTMLDOMAttribute.nodeName` is probably typed as string, which makes the `as string` on it a no-op. `CallJsFunction<string>` returns a string through its generic parameter, so the `(string)` cast in front of the call to `_rx_get_frame_border` changes nothing. I need to confirm the first two against the interop declarations. If any of those members were actually `object` or `dynamic`, the `as` would decide between getting a value and getting null, and removing it would either fail to compile or change behaviour.

Assuming the types hold, the assignment to `_htmlDocumentElement` is unchanged. The attribute-name filtering that follows is unchanged, and its null handling does not depend on the cast. The frame-border parsing still splits on ';' and throws on malformed input, as it did before. Nothing else should need to change. Existing tests that cover attribute enumeration and the frame-border offset should pass as they are, and a clean build with fewer redundant-cast warnings is what I expect to see.